The NanoIR code in this file no longer builds against the current laser-control API. The calls to IRConfigureHSCoAvg and IRConfigureFreqDetect on rtDirector.NanoIR pass named arguments that those methods no longer accept: packSizeLog2, rearm and trigger for the coaverage setup, and bEnable and IR6455BandpassFilter for frequency detection. The call sites need to compile again and should configure exactly what they configure today: coaverage count, automatic re-arm, trigger, delay, band-pass enable and filter force. This matters because these calls set up imaging and frequency search.

Today the file calls rtDirector.NanoIR.IRConfigureHSCoAvg with named arguments sampleRate, packSizeLog2, rearm, trigger and delay. It calls IRConfigureFreqDetect in two places, with two positional values for search location and width, then bEnable and IR6455BandpassFilter. The parameter names on those methods have evidently changed to coaveragesLog2, arm, trig, bandPassEn and filterForce. Nearby files are also adjusting to the same interface: one casts NanoIR to ILaserControl to read IsEmitting, and another adds aliases for Parameter and FFTWindow. So the named arguments here are probably now compile errors.

The smallest correct fix is to rename the argument labels and change nothing else. That means keeping ImagingCoaveragesLog2, CoAvgReArm.Automatic, the trigger local, the IR6455Config.Delay value and the BandpassFilter.Force config value exactly as they are. I could switch to positional arguments, but that would depend on the parameter order, which I have not checked. It would also hide a swap if two parameters share a type. Named arguments keep the call self-describing and guard against reordering.

The band-pass expression also has to stay as it is at each site. One site passes !bDefeat && m_chkBandPassEn.Checked, and the other passes only the checkbox state. I still need to confirm that sampleRate and delay keep their names in the new signature, and that the parameter types are unchanged. A test, or at least a build plus a quick run of imaging and frequency search, should show that the coaverage count still matches 2^ImagingCoaveragesLog2. It should also show that the band-pass enable still follows the checkbox at both sites, and the defeat flag at the site that uses it.